When a column setting in the visible-column convention has an empty value, such as a width or sort key with nothing after the "=" or no "=" at all, the parser crashes with an index or substring error. It should instead report the normal convention error for width and treat an empty sort flag as not sortable.

The parser splits each matched setting on "=" and uses an empty string for val when there is no right-hand side. For ColumnWidth it then checks char.IsDigit(val[0]), which throws an index-out-of-range error when val is empty. That error is unhelpful because it never reaches the "Could not parse columns. Please check the convention." message. For ColumnCanSort, val.ToLower().Substring(0, 1) throws an out-of-range error on an empty string for the same reason.

For the width case I'll add a length check ahead of the digit test. An empty width then falls into the same exception branch as a non-digit value, so users get the convention message naming visibleColumn. For sort I'll use StartsWith("y") instead of the substring call. It matches the same values and returns false for an empty string, so the column isn't marked sortable. Tests should cover an empty width, which must raise the convention exception, and an empty sort value, which must not add ColumnCanSort as "true". They should also confirm "yes", "Y" and "true" still enable sorting.